The tutorial method ConnectAndGenerateQrCode has a misleading name. It only swaps the tutorial to the install page; the QR code is built elsewhere and no connection is made. Callers and readers should be able to tell what it does from its name.

Today ConnectAndGenerateQrCode collapses askGrid and shows installGrid. Its own summary says QrCodeControl builds and caches the code when the connect window loads. So the name promises connecting and QR generation, and the method does neither. I'm renaming it to ShowInstallPage rather than moving QR generation into it, because the caching in QrCodeControl already works and changing behaviour isn't the goal. The signature stays Task-returning so the awaiting callers don't change shape.

The callers to update are BtnNo_OnClick in the same class and the connect window's else branch, which awaits appConnectTutorial's method. I should search the project for any other references, since the build will catch only the compiled ones. While in the connect window I'm also tidying nearby code: inlining the MsgDisconnected temporaries and dropping the unused MessageBox result. Elsewhere I'm renaming cancelTask to timeoutTask, with no change in behaviour. A test only needs to confirm that ShowInstallPage leaves askGrid collapsed and installGrid visible.